In the customer summary report, the net, gross, tax and percent columns are meant to show each customer's figures. The code that supplies those values tests the requested column name against fixed English words such as "Net" and "UsedPercent", not against the data names the columns are actually registered under. When the two differ, the column name never matches and the cell is blank or has no value. The lookup should recognise exactly the names the report columns use, for both the displayed text and the raw value, so the summary shows real totals.

Both methods in this class work the same way, one returning display text and one returning the underlying decimal. Each first asks CustomerNameKeys whether the name is a customer field and returns that if it matches. Otherwise it compares Name with the literals "Net", "Gross", "Tax" and "UsedPercent", and returns TheData.Net, Gross, Vat or Percent. The columns themselves are named through EmbeddedResourceLoader.bj offsets, so a requested name only matches if it happens to equal one of those English words. That is the fault: the name the report passes in and the name this code expects come from different places.

I will compare against shared constants in DataDictionary: CUSTOMER_NET, CUSTOMER_GROSS, CUSTOMER_TAX and CUSTOMER_PERCENT. Each holds the placeholder of the bj offset that names its column, so each equals the column's name. I could instead cache the names in static readonly fields from bj, as the monthly payment column data does for YEAR and MONTH. But compile-time constants can also serve as case labels, which the product report classes need. Keeping every column name in one dictionary means the column definitions and the lookups cannot drift apart again. Both methods need the same four replacements. The comment about customer fields hiding the figures also needs rewording, because the names are no longer the English words it quotes.

Some behaviour does not change. The customer-field check still runs first. Each branch still returns "" or 0.0m when TheData is null. Net, gross and tax are still formatted to between 0 and 5 decimal places, and percent to 2. A test should request each of the four names and check the text and the decimal returned. It should also show that an unrelated name still falls through, and that a customer field with the same name as a figure still takes precedence. Where the customer summary columns are defined probably needs a look, to confirm they register under these same offsets.